The ViewModel files in the detail-collecting app have accumulated unused or stale using directives. Some of these point at namespaces that are no longer referenced. The using blocks should contain only what each file actually needs, so the code stays clean, builds against the current namespace layout, and carries no misleading dependencies.

This file opens with a long block of usings. Besides the few it keeps, it pulls in ETRIMP_BusinessLogic.Models, ETRIMP_Common.StaticConstant, ElraDor.Models, ElraDor.Resources.Language, several ETRIMP_DetailCollectingApp Helper and UcContent namespaces, three ExportToExcel namespaces and WelveLio.InvoiceRead. As far as I can tell the body of this ViewModel no longer uses any types from those, so they are dead weight. They hide the real dependencies, and if any of those namespaces disappear in the wider cleanup they could break the build. I'm keeping ETRIMP_BusinessLogic, ETRIMP_Common, ElraDor.Helper, ElraDor.WPFControl, TorvoNix and the System ones.

The same trimming is going on across sibling ViewModels and UcContent files. Some of those also move from ObraRen.ViewModel into ETRIMP_DetailCollectingApp.ViewModel, so this file's namespace already lines up with them. I'm deleting rather than aliasing, because the names are unused. The only real check is a clean build. Extension methods or XAML-bound types that depend on a removed namespace still need a look, since a missing one would only show up as a compile error or a lost extension method.